On the prologue, the army fight tutorial is set up on the battle GUI, but the level has no fight that reaches it. Nothing on the map starts a Tutorial2-mode fight, so the tutorial that teaches moving a unit cannot be played or tested.

The prologue needs its own tutorial fight: a necromancer with two skeleton bands, to the left of the level's usual fight NPC. In it the army fight tutorial runs, and its prompts sit over the buttons they stand for.

Right now, when there is a battle GUI and an arena, the prologue setup only adds ArmyFightTutorial under the arena's Battle. No NPC on the map triggers a fight in mode Tutorial2, so that component never actually runs. I'll put the NPC in the same guarded block with BattleSetup.FightNpc, named "TutorialFightNPC", and build it from GameData entries (a new centre, FightTriggerRadius and a new FightSide with Mode Tutorial2). The level's normal FightNPC stays untouched. That matters because the battle-end code looks up the NPC named exactly "FightNPC", so the tutorial NPC should get no outcomes from it. I probably need to confirm that a fight started this way actually leaves ArmyFightTutorial in charge. Tying both to the same arena check keeps them together: no arena means no tutorial and no fight.

The TutorialInputs also have a problem. They are built without any position, so a prompt does not sit over the button it belongs to. When a buttonMessage target exists, I'll copy its world x and y and keep the input's own z, so the input stays in front of the button. When there is no target, the input keeps its default position. The test should walk the player onto TutorialFightNPC, attack, and check two things: the Tutorial2 move prompt ("Tap a tile to move your unit.") shows, and skipping is blocked until the unit moves.